The crafting book opens onto pages that nothing fills. The recipe page, the locked-recipe page and a lone creative item row are built, but no recipes get loaded. There is no way to turn pages, and the creative item list is never shown. The item description also starts visible before any item has been clicked. The book should open on the first recipe and let the player page forward and back. A recipe should show as locked while its quests are open. In a Creative world, a page listing every item should be available.

Today the HUD builder makes a "CraftingBook" object with a Book button that activates it. It has a RecipeItemDescription, a Disabler that closes the description with the book, a Recipe page with DisplayRecipe, a Locked page with DisplayLockedRecipe, and a single "CreativeItem" child under the book. Nothing decides which page shows or what goes on it. The existing test had to build a Recipe by hand and call ShowRecipe itself. The description panel is never hidden at build time, so it shows as soon as the book opens.

I'm putting the page logic in a new CraftingBook component on the book. It takes the recipe page, the locked page, an "Items" container, the item database, the quest manager and a Creative button. Buttons Next, Previous and Recipes send NextPage, PreviousPage and ShowRecipes, and Creative sends ShowCreative. The creative row becomes a prefab template instead of a child of the book. That way it can be copied once per database item rather than sitting in the book as one stray row. The description panel starts inactive and opens when an item is clicked.

Edge cases: paging wraps in both directions, so PreviousPage from the first page lands on the last. OnEnable re-shows the current recipe, so reopening the book never leaves the creative page up. The Creative button should show only in Creative worlds. Tests should open the book and see Safebox first. They should then press Next and see Hand Torch with its counts. Clicking a cell or the result should fill the description. The screen test now has to click Book and then Recipe/Result before it expects the description to be shown.